In the Android app's login code, the web API call block is indented inconsistently. Some statements sit shallower than the code around them, and some lines carry stray trailing whitespace. This makes the nesting hard to read and clutters reviews. The code should be cleaned up so indentation follows the nesting, with no change in behaviour.

The method builds a relative URL for api/LoginApi, creates a WebApiCall and awaits DoApiCall(relativeUrl, false), treating a null response as no connection. The last two of those statements and the comment between them sit two spaces shallower than the statements around them, even though they are at the same level. Inside the response != null branch, the read of the content with ReadAsStringAsync, the comment, and the JsonConvert.DeserializeObject<string> call sit at the same depth as the braces instead of one level in. A reader could easily misjudge which statements belong to the if block.

I'll only re-indent those lines to match their true nesting and leave every token unchanged. That means the null check, the deserialization and the else branch behave exactly as before. The password-change screen has the same kind of problem: a misaligned returnMessage assignment and trailing whitespace after the WebApiCall line and an opening brace. It gets the same treatment, and other files probably need a look too. No test is needed because behaviour does not change. A build confirming it still compiles is enough.